The local array that holds the backslash separator, used to split the device instance path, is named with the misspelling "Seperator". The name and the comment beside it should use the correct spelling "Separator". This keeps the code readable and searchable, and it changes no behaviour.

The code builds a one-element char array holding a backslash and names it DevInstSeperator. It passes that array to pDevInstPath.Split to produce DevInstSplitListForReg. The comment above the Split call repeats the misspelled name. Searches for "Separator" miss the variable, and the typo reads as careless. I am renaming the local to DevInstSeparator and fixing the comment so it matches.

The variable is a local inside this method, so renaming it cannot affect callers or any serialized contract. I still need to check the rest of the method for other uses of the old name so the build stays clean. Other files are changing at the same time, probably with similar spelling fixes, and I should confirm none of them reference this identifier. The split logic, the separator character and the comment about paths with fewer than two separators throwing all stay the same. No new test is needed. The existing tests that split instance paths should still pass unchanged.